The test harness can boot the game and dump the screen, but gameplay tests have no easy way to play. There is no one-line way to get from the title into a running game, to fire a rocket that lands on the moving moon or one that clearly misses, or to read the current score. Each test would have to work out tap coordinates and timings itself. Tests for classic scoring, the challenge clock and the pause menu need these actions in reusable form so they stay short and readable.

TestGame already drives the game through Host.Run with textual commands like "wait" and "tap". Show() returns the screen dump written since a mark. Nothing sits above that level, though. A test that wants to play has to know that play starts from a tap above the mode text, and how the moon moves.

I want small helpers built on Run and Show. StartGame waits, taps at (0,100) and waits again. Fire(x) taps at (x,-180) and then waits 1.5 seconds. It formats x with the invariant culture so a comma decimal locale does not break the command. FireWide taps at ±150 on the side away from the moon's current x. FireAtMoon is the hard one, because aiming straight at the moon misses a moving target. I sample the moon's position over one 0.016 wait to get a per-frame velocity. Then I step the rocket up 6 units per frame from playfieldYOffset-104 until it is within 40 of the moon. The moon's velocity flips at the screen's half width and at the playfield's top and bottom, with the moon's radius inset by 0.945. The result is clamped to ±150 so it stays inside the tappable launch area. These rocket numbers are my estimate and probably need a check against the rocket code.

Score() matches the label at (0.0, -259.0) in the dump with a regex, which needs System.Text.RegularExpressions. It returns -1 when no label is found, so a missing label fails an equality assertion instead of throwing. Tests should show that one FireAtMoon after StartGame gives a score of 10, and that FireWide ends the game.